Self-service actions opened from inside a running streaming session should behave as in-session. Today the session commands build the self-service orchestrator as if the desktop were not streaming. Call sites also disagree on the orchestrator's mode argument, so the mode each flow gets is unclear.

Right now the streaming command class builds its SelfServiceOrchestrator with the named argument streamingActive: false. The comment says dialogs opened from here treat the desktop as not currently streaming. That is backwards: these commands serve the live session. The pre-session path in the main window view model builds the same orchestrator with useLegacyCreateImage: true instead. So the two call sites name the mode flag differently, and at least one of them probably does not match the current constructor. I want one flag, isPreSession. The pre-session factory passes true, and this class passes false, meaning in-session mode. I will fix the comment to match.

I keep the argument named rather than positional so the intent can be read at each call site. The other call site puts metricsSink positionally after the named flag, which C# only allows when the flag stays in its own position. I still need to check that slot in the constructor. The main trap is the inverted boolean, since false now means in-session. A test should pin down that the session commands produce an in-session orchestrator and the pre-session factory produces a pre-session one. Any other constructor calls still need a look.